When pushing eligible orders to J&T, an order that was pushed successfully stays in the list of eligible orders. Running the push again resends orders that already have a waybill. There is a second problem: if something fails after a successful push, such as the post-success handling or logging, that order is counted as both a success and a failure. Successfully pushed orders should leave the pending list, and each order should count as exactly one outcome.

Right now the loop walks over _danhSachDonHangDuDieuKien. Each order gets its own try. On success, thanhCong is incremented, and on any exception, thatBai is incremented. Nothing removes pushed orders from the list, so they are still eligible the next time. The catch also cannot tell whether the exception came from ChuyenDonHangSangDonJT and the push, or from the work after success. A late exception therefore counts the same order twice. To drop orders inside the loop I have to iterate over a copy, a new List of clsViewDonHang, because removing from the collection being enumerated would throw. I could instead collect successes and remove them after the loop. But removing each one right away means a later exception, or even one that escapes the loop, still leaves the already-pushed orders out of the list.

I'll set a local flag, daDayThanhCong, and do the removal as soon as success is known, before the log and the empty-waybill handling. The catch then skips thatBai when the flag is set and logs a different message for an error that happens after the push. Edge cases: a successful push with an empty waybill is still removed and counted once. Whether the UI bound to this list needs a refresh still needs a look. A test should check that a batch mixing success, failure and a post-success exception leaves only the unpushed orders in the list, and that the counters add up to the batch size.